Menu sync to GazeWallet drops products that sit at the root of the hierarchical menu whenever they have a category assigned. For example, a root product "Water" with category "Drinks" never reaches the wallet. Every root product should be sent, whatever its category.

SendMenu builds the MenuGroup from the root products of the hierarchical menu plus the product groups. It first filters the root products down to those whose Category is null. Category is an accounting or reporting attribute, though, not a position in the menu tree. Membership in a product group is what places an item below the root, and menu.Products already holds only the products that are in no group. So the filter wrongly throws away root products that carry a category, and they are never reached through the product-group recursion either. The fix is to pass menu.Products unfiltered.

I won't swap the filter for some other category-based condition. That would keep the same confusion between category and tree position. I'll update the comment so it says what "root" actually means. A test should give a root product a category, press the sync button, and assert that the product shows up as the single item in the sent menu.